When the link drops during a send, the session state is forced to OffLine even if it has already been set to Retry or Close, which breaks reconnect and close handling. A fresh Connect call also inherits reconnect attempts left over from an earlier connection. Both should behave predictably.

Today, when the send path finds the link gone, its else branch sets this.state to SessionType.OffLine unconditionally and returns false to park the send worker. The close handler may already have moved the state to Retry or Close by then. This write clobbers that, so a deliberate Close can read as OffLine, and a pending retry can be lost. I'll make the downgrade conditional: only a session still marked Linked becomes OffLine. Any state the close handler set wins. The worker still parks either way.

Separately, Connect assigns serverIP, serverPort, serverAddress and _On_Connected before calling ReConnect, but it leaves _retryCount alone. A new connection probably starts with an old, possibly exhausted, retry budget, so I reset it there. Tests should pin down that after Session.Close the last event is a close and isConnected is false, and that a second Connect links normally.